In the advanced ramp configuration, inserting or deleting a step moves each step's values (frequency, amplitude, shape and so on) but leaves its Active flag in its old slot. After an insert, the moved step can't be used, while the new empty step still looks active. Deleting a step shifts the flags out of line the same way. Each step should keep its own Active state when it moves. A newly inserted step should start inactive. Otherwise, using a step after editing the ramp sends the wrong values to the device, or refuses a valid step.

The insert routine in modProcFunc switches on the ramp mode. For each mode it walks from sStepTotal down to sStepPosition and copies slot I into I + 1. In SIGNAL it copies sSignalFrequency, sSignalAmplitude, sSignalShape and the rest, then zeroes the slot at sStepPosition so it becomes the new empty step. SPEED does the same with its frequency, speed and teeth fields. SIGNAL_DC and CURRENT_DC move only the single value, and the vacated slot keeps its old value. None of these loops copies the Active flag. So after an insert, the step that moved up sits in a slot whose flag belongs to whatever was there before, and the new step at sStepPosition inherits the old step's true flag.

The fix is to move the flag alongside the values in every branch: sSignalActive, sSignalDCActive, sSpeedActive, and the matching flag for CURRENT_DC. I will keep each mode's loop as it is and add the flag to it, rather than copying the whole record. The DC modes deliberately move only one field per mode, and a whole-record copy would disturb the other modes' data in those slots. In SIGNAL and SPEED, the reset of the new slot also clears the flag to False, so an empty step can't be used. The DC branches keep their existing behaviour of leaving the vacated slot as it is. The delete path probably shifts values downward the same way, so it needs the same flag handling.

The test should fill steps 1 to 3 in Signal mode with 11, 12 and 13 Hz via the << buttons, then insert at position 2. It should check that using step 4 sends a command starting "SI 1300 ". Using step 2 should give "NOT possible to USE Ramp step." and send nothing. After deleting step 2, step 3 should again send "SI 1300 ".